The BmFont XML model classes declare many attributes that nothing reads. FontInfo maps face, bold, italic, charset, unicode, stretchH, smooth, aa, padding, spacing and outline alongside size. FontCommon maps lineHeight, base, scaleW, scaleH, pages, packed and the four channel attributes. This unused surface makes the loader harder to follow and maintain. The wanted outcome is that these classes keep only what the project actually uses. Font files should still load as before, and glyph data should come through unchanged.

Right now FontInfo and FontCommon are plain [Serializable] classes whose properties are bound by [XmlAttribute] to a BmFont descriptor. XmlSerializer fills every one of them on load, but as far as I can tell only FontInfo.Size is consumed. Every FontCommon property looks unused. Before deleting, I still need to search the project for reads of Face, LineHeight, Base, ScaleW, ScaleH, Pages and the rest, so I'm sure nothing depends on them. I'll keep Size and drop everything else. FontCommon ends up as an empty class rather than being deleted, because the parent font element probably still declares a member of that type. Removing it would mean changing the root mapping too, and I want to keep this change narrow.

Removing attribute mappings is harmless for deserialization. XmlSerializer ignores unknown attributes by default, so existing font files still parse. The edge case is any code that reads these values or writes the XML back out. Writing back would now lose those attributes, and the project search should confirm nobody does either. This goes together with a similar cleanup elsewhere, where an unused CloseAchievement method is being dropped.

A test should load a real BmFont XML file and check that it parses without errors. It should also check that FontInfo.Size still holds the value from the file and that glyph data is unaffected.